Schedules misbehave in two ways. First, two schedules that trigger at the same time of day can compare as unequal. This happens when the DateTime holding their time carries a different date part or sub-second ticks, so duplicates go undetected. Equality across all schedule kinds should depend only on the hour, minute and second of the trigger time.

Second, yearly and monthly schedules can report a next occurrence earlier than their configured starting date. The next occurrence must never fall before the schedule's starting date.

Every concrete schedule's Equals compares m_Time with == against the other schedule's m_Time. That is the yearly, monthly, daily and weekly kinds, plus the hourly and minute-based ones. DateTime equality is a tick-for-tick comparison, so it includes the date part and any milliseconds. Yet the schedules only ever use m_Time.Hour, m_Time.Minute and m_Time.Second when they build a result. Two schedules set for 08:00:00 but created on different days therefore fail Equals even though they fire identically. The contract documented on the abstract Equals is "both schedules will trigger at the same time", so this is a real bug.

I want one comparison that every subclass shares, rather than repeating the three-field test in each file. A protected static helper on the Schedule base class fits: all these classes derive from it and already have m_Time available. Each Equals then swaps its m_Time == other.m_Time for the helper call. Matching to the second is right because second is the finest unit any next-time calculation uses. Normalising m_Time on assignment would also work, but it changes stored state that other code may read, so I keep the fix local to the comparison. m_StartingDate keeps its full == comparison, because the date really does matter there.

For the starting date, the yearly next-time loop and the three monthly loops (by day number, the variant that steps back a week, and the last one) currently keep advancing only while result < now. If a schedule starts in the future, the first candidate can land in the current period, after now but before m_StartingDate, and it gets returned. Adding result < m_StartingDate to each loop condition keeps stepping by the skip interval until both bounds hold. Each iteration moves start forward by at least one month or year, so the loop still terminates.

Tests should cover several cases. Two schedules of each kind whose m_Time values differ only in date, or only below the second, must be equal. Values that differ by one second must not be equal. A monthly or yearly schedule whose starting date is later than now must return an occurrence on or after that date, and that occurrence must respect the skip count. The hourly schedule's handling of a window that began the previous day, and of durations longer than a day, is being changed alongside this and also needs coverage. I should also check whether the daily and weekly next-time logic already respects m_StartingDate.